The number-pad and function-key shortcuts for the selected design tab should work differently. Today the numpad keys tilt and rotate the 3D camera, and 5 resets it. F10 and F11 switch between orthographic and perspective cameras, and F12 restores the previous camera. Users want the number pad to move the selected components the way the right-click menu's arrows do (8 up, 2 down, 4 left, 6 right), with 5 asking for the move step. They want F11 to pop the 3D view out into its own maximized window so the 2D plan and 3D view can be seen together. They want F12 to toggle between 2D and 3D, like the tab's buttons. F10 should no longer do anything.

Right now each numpad handler forwards to a camera control on SelectedDesignTab. Those are CameraUpBtn_Click, CameraDownBtn_Click, RotateCameraLeft_Click, RotateCameraRight_Click and DesignTabFunctions.ResetCamera. F10, F11 and F12 call SwitchOrtho3DCamera, SwitchPersp3DCamera and DesignTabFunctions.ResetPreviousCamera. Every handler is guarded only by a null check on the selected tab. So the keys are useful only in 3D view, and they duplicate buttons that already exist. Nudging components, which is what people actually repeat many times, still has to go through the context menu.

For the numpad I'll hand the key itself to the tab's MoveComponentByKey, passing Key.NumPad8, 2, 4 or 6. That way the direction mapping lives in one place on the tab, and the menu arrows and the keys can share it. I won't write four separate move calls here. Numpad 5 goes to NumPad5_Custom, which should ask for the step size. I still need to check that MoveComponentByKey does nothing sensible-free when no components are selected, and that it works whether the tab is in 2D or 3D.

For F11 I'll reuse the existing pop-out path: CaptureViewport3D(dt, 0, 0) followed by setting ViewPortPopup to true. The guard is that Viewport3DPopupWindow must be null, so a second press doesn't capture the viewport again while it is already detached. Docking the view back when the window closes is expected to be handled by that window. I'll need to confirm that, and that the window really opens maximized, as the new comment claims. F12 calls Toggle2D3D(dt, !dt.Mode2D, dt.Mode2D, true), which is the same toggle the 2D/3D buttons use. The argument order should be checked against how those buttons call it.

F10 loses its handler completely. The command binding or key gesture that points at F10_Executed, probably in the window's XAML or the command setup, has to be removed as well, or the build breaks. The comments above these handlers also need rewriting to describe the new behaviour.

Tests should pin down the following. Each numpad key moves the selected components in its direction by the current step. Numpad 5 prompts for the step. F11 opens exactly one popup, and pressing it again while the popup is open does nothing. Closing the popup docks the view again. F12 flips Mode2D on every press. None of the shortcuts throw when no design tab is selected.